The Setup window's code file, like several other window files in GALVOTIX.Graphics.Windows, carries a long list of namespace imports and aliases it no longer needs, plus a leftover designer field. This clutter hides the file's real dependencies, pulls in references to unrelated libraries, and makes reviewing the form harder. The file should declare only what it actually uses, with no change in behaviour.

Setup, a partial class deriving from BaseForm, imports many namespaces: the MDB and SQL data layers, the SyvaTro data and sensor C# namespaces, Gaming.CSharp, the XNA content pipeline, the Rapiscan screen manager with its ScreenTest methods, the AATestTypes alias, and the whole set of GALVOTIX.Library namespaces (Vehicles, Targets, Buildings, Bags and so on). None of these seem to be needed by this part of the class. Besides the System namespaces, I am keeping only what it still relies on: the Controls namespace, GALVOTIX.SyvaTro, the core XNA and XNA Graphics namespaces, and log4net. The same cleanup is being applied to the sibling window files, so I am treating this as a batch.

The one non-import item is the private components field of type System.ComponentModel.IContainer, with its "Required designer variable" comment. Before deleting it I need to check the designer half of the partial class. If it also declares components, keeping both would not compile. If Dispose or InitializeComponent use it, I must make sure it stays declared in exactly one place. What pins this down is a clean build of the project, plus confirming that Setup still opens and disposes normally. Since nothing here should change behaviour, any compile error or change at runtime means an import or that field was still in use.